Two problems in budget management. First, an update that moves both the start and end dates is rejected, or wrongly accepted, because the end date is validated against the old start date rather than the new one. Second, deactivating any budget clears the user's selected budget, even when the selected budget is a different one. Both should follow the user's actual intent.

In the update path, the `endDate` check compares `end` with `budget.StartDate`, which is still the stored value at that point. So a request that shifts both dates is judged against the old start. Moving a budget back by giving a new start and a later end can fail if the new end is not after the old start. Moving it forward can slip an end date through that is not after the new start. I'll compare against `startDate ?? budget.StartDate`, so the new start is used whenever one is supplied. The error message stays the same. A test should cover a shift where both dates move, in each direction.

In the status toggle, `SetSelectedAsync` receives `selectedId` on activation and null on every deactivation. Deactivating an unrelated budget therefore drops the user's selection. The selection should clear only when the budget being deactivated is the selected one, so I'll pass `selectedId` unless `!isActive` and `selectedId == budgetId`. I still go through `SetSelectedAsync` rather than skipping the call in the unrelated case, because its SaveChangesAsync is what persists the status change. Tests: deactivating another budget keeps the selection, deactivating the selected budget clears it, and the status is saved in both cases.